The tent kit's prefab name "WS_TentKit" and the custom-data and ZDO key strings are typed out by hand in several places: the RPC handler, the packer, the console command and the pickup patch. Each of them should get these names from one shared definition, so a rename or typo cannot quietly break kit lookups or blueprint round-trips.

In the RPC handler, when a kit is handed back to a player, `ObjectDB.instance.GetItemPrefab("WS_TentKit")` is called with a literal. The packer, the `ws_tent give` command and the pickup patch each carry their own copy of that literal. If one copy drifts, `GetItemPrefab` returns null and the kit is not given. The same holds for the `ws_bp`/`ws_inv`/`ws_acc`/`ws_own` custom-data keys and the op strings like "pack" or "up_camp". I want a single source: the item's own class is the natural owner of its name, so I reference `TentKit.ItemName` and add `using WanderersShelter.Items`.

For this file the behaviour must not change. The null-check on `ObjectDB.instance` and the `kitPrefab != null` guard stay as they are. I still need to confirm that `TentKit.ItemName` equals "WS_TentKit" exactly, because saved kits are matched by `m_dropPrefab.name`. A test should check that the constant resolves to the registered prefab, and that a packed kit's custom data survives pickup and re-give.